When the backup folder is not a plain drive-letter path, the free-space check before a backup misbehaves. A UNC path such as \\server\share\Backup yields a bogus root, and a path shorter than three characters throws an exception. The warning message also shows only two characters of that root. The check and its message should work for any valid backup location, network shares included. Separately, the secure-folder list should leave out rows whose target is null, not only rows whose target is an empty string.

Today the backup path derives its drive root by taking the first three characters of sBackupFolder. It passes that root to refCommon.GetDiskFreeSpace, and the warning text uses the first two characters. That only works for paths like "D:\Backup". A UNC path gives "\\s", which is not a root, so the query probably fails and no warning appears. A string shorter than three characters throws ArgumentOutOfRangeException. The same three-character pattern shows up in the other free-space helpers (szBackupFolderNew, szHardDrive), and two-character trimming is used for display in the message builders. All of them need the same fix, or the behaviour will differ between dialogs.

I'll take Path.GetPathRoot of Path.GetFullPath, so relative or odd inputs are normalised. GetPathRoot can return a UNC root without a trailing separator, so I add a backslash when one is missing, because GetDiskFreeSpace expects a directory root ending in one. For display I use TrimEnd('\\') rather than a fixed length. "D:\" still becomes "D:", and "\\server\share\" becomes "\\server\share". GetFullPath can still throw on truly invalid paths, which is probably acceptable but worth a look.

In the secure-folder save loop, the in-memory filter compares the raw cell value, so a null target is added to gSecureFolderLists. I'll compare against the normalised sTargetName instead, which I expect already maps null to empty. I need to confirm that mapping. Every row is still written to the table.

Tests should cover "D:\Backup" giving root "D:\" and display "D:". They should cover a UNC path giving "\\server\share\" and display "\\server\share". They should also check that a null target row is excluded from the list.